Several PDA commands in the main window's PDA status area do not behave as they should. The "Marks/Platz check" menu item does nothing when clicked. "WertungDb löschen" never gets its own confirmation prompts, because the handler compares against a caption that does not match the menu entry. The command file for the judges' devices should go into the configured data directory, but the setting is read under a different spelling of its name than the rest of the program probably uses. All PDA commands should run through the same confirmation and dispatch path, using the configured data directory.

The handler mnuPDAPaarHinzufuegen_Click is shared by several PDA menu items: Paar hinzufügen, Bereinigen, Marks ändern and WertungDb löschen. It builds strCmdDatei from the data directory plus "DRANOVAN-CMD.txt". It takes the first selected cell of the status grid and picks its confirmation texts (locs1 to locs4) in a Select Case on a caption string. The Marks/Platz check menu item is not in the Handles clause, so clicking it does nothing. That is the simplest gap, and I close it by adding mnuMarksPlatzCheck to the clause. The command then goes through the same selection check, confirmation and file writing as the others, and I don't need a separate handler.

The WertungDb case tests for "PDA: PDA WertungDb löschen", with "PDA" twice. That is almost certainly not the text the item carries, so the branch is never taken and the delete command runs without its own wording. I correct the label to "PDA: WertungDb löschen". I still need to check the exact caption of mnuPDAWertungDbLoeschen and whatever string the Select Case is built from. I also need to add a Case for the new Marks/Platz check item, or check that an existing branch or Case Else covers it. Otherwise it would reach the confirmation step with empty texts.

The data directory is read with PrivIniLesen("datadir", ...), while other settings use mixed-case names such as DbAnbindungArt, TreeNrVon and BackupDir. The tests stress that settings must be read under the same names they are saved with. If the store is case-sensitive, "datadir" misses the value and falls back to "***NICHTDEFINIERT***", so the command file lands in a bogus path. I read "DataDir" instead. I should confirm that frmKonfiguration and start-up actually write "DataDir" and not some other spelling.

A test built on the existing PDA test setup should check three things. First, selecting a grid cell and clicking Marks/Platz check, after answering the confirmations, writes DRANOVAN-CMD.txt into the configured DataDir. Second, WertungDb löschen shows its specific prompts. Third, with no cell selected, nothing is written.